The two private delegate fields that back the ValueChanged and ValueBeforeChange events in this angular instrument control are named "n" and "o". Nothing in those names ties them to their events. When reading the event accessors or the raise methods, you have to trace each letter back to work out which event it is. I want the backing fields named so each one clearly belongs to its event. Public behaviour must stay exactly as it is.

Right now the class keeps two Solvonex.Delegates.ValueDoubleEventHandler fields, n and o. The ValueChanged event's add and remove accessors, both marked MethodImplOptions.Synchronized, combine and remove handlers on n. ValueBeforeChange does the same on o. OnValueChanged and OnValueBeforeChange check their field for null and invoke it with this as the sender. The names are unclear and make the file harder to maintain, and it is easy to mix up which field belongs to which event.

I'll rename them m_ValueChanged and m_ValueBeforeChange. This follows the m_ prefix the class already uses for members such as m_ScaleDisplay. The fields are private, so every use should be inside this file: the two accessor pairs and the two On methods. Anything outside the class has to go through the public events, whose names, attributes and signatures stay the same. It is still worth searching the file for any other bare n or o reads before I finish. Reflection or serialization keyed on the old field names would probably break, so I'll check that nothing in the project does that.

I'm not changing the structure here. The explicit accessors keep their Synchronized attribute, and the null-check-then-invoke pattern stays as it is. Moving to a field-like event or a null-conditional invoke would be a behavioural change, and it belongs in its own change. A test should subscribe a handler to each event and trigger a value change. It should confirm that each handler fires once, receives the control as sender, and stops firing after it is removed.